The startup code in Program has throwaway locals: one holds the Serilog logger only to copy it into Log.Logger, and another holds the configuration builder only to call Build() on it. Tidy this so the setup reads directly, with startup behaviour left exactly as it is.

Right now Program builds the logger through AutoTicketLogging.AddAutoTicket with the "SvcSentinel_UI" name and the assembly file version, sets minimum level Error, stores the result in a local named logger, and then assigns that to Log.Logger. The configuration follows the same pattern. A ConfigurationBuilder based at Settings.ConfigsPath, with SvcSentinel.json optional and reload on change, goes into configBuilder, and Build() is called on the next line. Neither local is read again, so both are noise.

I'll assign the built logger straight to Log.Logger and chain Build() onto the builder expression, keeping the configuration local because the SvcSentinel_Settings section, Helpers.AssignSettings and the ChangeToken.OnChange reload callback all use it. The order of operations stays the same, so behaviour does not change. I should still search the rest of the method for any later use of logger or configBuilder before removing them. This is a pure refactor with no new behaviour to cover. At most, a smoke run should confirm that errors still reach the AutoTicket sink and that settings still reload when the file changes.